The WIT30K and VoltTempMAX polling paths in ShineBus's main window look up the IUserControlCreate service through Renrano.DuiHelpers.IOC.Default. That container is not the one the rest of the application uses. Both lookups should go through the shared IOC container that the project now uses elsewhere. That way the registered IUserControlCreate implementation is found, and the received register arrays keep reaching the display models.

In both polling loops, one for WIT30K and one for VoltTempMAX, the code reads a block of registers with getWITDataAsync. It then resolves IUserControlCreate from Renrano.DuiHelpers.IOC.Default. It calls ResolveReceivedArrayData only if that instance is non-null and the reply has data. If the container lookup returns null, the branch is skipped silently and the display values never update, which looks the same as an empty reply. Other files in this change are moving onto Renrano.Core, for example the new UI code imports Renrano.Core. So the IUserControlCreate implementation is probably registered in Renrano.Core.IOC, and the DuiHelpers container would not have it. That needs a look where the registration happens.

The fix is narrow. I am only switching the container each lookup goes through: Renrano.Core.IOC.Default in place of Renrano.DuiHelpers.IOC.Default, with the same generic GetInstance call. I keep the null check and the `datasReturn.Count > 0` guard as they are. An empty reply should still leave the previous values alone, as the existing comment says. I also want to check for any other DuiHelpers.IOC lookups in this file so none are left inconsistent.

A test should register a fake IUserControlCreate in the Core container and run one polling pass with a non-empty reply. It should assert that ResolveReceivedArrayData gets the right model list, address and key for both device types. A second case should use an empty reply and assert that no call is made.